The command-binding setup in this view's constructor is noisy. Every one of the roughly seventy CommandBinding registrations refers to its command through a redundant `this.` qualifier, and the indentation of that argument varies from block to block. This makes the long registration list harder to scan and review, and it clashes with the handler and can-execute arguments beside it, which are written unqualified. The bindings should read uniformly, with the command named the same way as its handler, while every command keeps the same handler and the same can-execute predicate it has today.

The constructor registers a long run of CommandBinding objects, one per menu command. Each block passes the command as `this.FukugenSaveData`, `this.DelSaveData`, `this.CopyZumen` and so on. The executed handler follows, for example `FukugenSaveData_Executed`, and then usually a can-execute delegate, most often `refModeCanExecute`, `Buken_CanExecute` for OutputBuken, or nothing for entries such as VersionInfo, SystemLoginInfo and the help links. The handlers and predicates are already written without `this.`, so only the first argument carries the qualifier. There is no functional problem. It is a consistency and readability issue.

The `this.` adds nothing here. The members are probably command properties or fields on the same partial class, and the identifiers are unambiguous in this scope. No local variable or parameter of the same name shadows them inside the constructor, though before relying on that I still need to check the whole method body above the part I'm touching. If any local were named, say, `CopyZumen`, dropping the qualifier would silently bind the local instead. I'll search the method for such declarations first.

I could put each binding's arguments on one line, or replace the repetitive blocks with a table-driven loop over (command, handler, predicate) tuples. Either would touch far more and make review harder. A loop would also hide the per-entry differences, such as the handful of bindings with no can-execute argument and the Bukenhikaku entry wired to `CallBukenHikakuDataBtnClick`, which breaks the `_Executed` naming pattern. Removing the qualifier keeps every block's shape and comments intact, so the change can be verified entry by entry. Within the same blocks I'll leave the command line's indentation as it is.

There are some oddities to leave alone. `MainteSugatazu`, `MainteGakushu` and `SeteiLoginUser` have a stray space before the closing parenthesis. The OptionCode block closes its parentheses in a different order from its neighbours. `AhukuHozonFNSS...` looks like a misspelling next to `AshukuHozon...`, but the spelling is unclear to me and renaming it would ripple into XAML and other files, so I keep the name as is. Two comments, "建物データ" and "現図面を保存", are reused for different commands. That is misleading, but it is outside the scope of this change.

Other files change alongside this one, probably with the same style cleanup. For this file nothing else needs adjusting, because the command objects, handlers and predicates all stay the same. I should make sure no XAML or code-behind relies on reflection over these expressions, which would be unusual for a simple qualifier removal.

Since behaviour should be identical, a test should pin down that the window's CommandBindings collection has the same count and the same command-to-handler and command-to-CanExecute pairing as before. In particular, OutputBuken still uses `Buken_CanExecute`, and the entries without a predicate stay always-enabled. A build with no new warnings and a quick manual pass through the menus, confirming that the reference-mode disabling still applies, would cover the rest.